A report copied for preview loses the printer and page settings chosen for the original, so the preview prints on the default printer and paper rather than the ones the user picked. A compiled script also keeps its state from one printing to the next, and copies share it too. A script that counts rows therefore prints differently the second time. Exporting a report whose script has not been compiled yet skips the script entirely. Copies should print like the original, every printing should give the same output, and exports should run the report's script.

Today `CompileScript` creates one instance of the compiled class and stores it in `_scriptObject`. `CopyTo` hands that same object to the copy. Any field the script keeps, such as a row counter, carries over from one printing to the next and is shared between copies. That is why a second `PrintPages` on the same report can give a different page count. My fix is to keep only the compiled type, `_scriptType`, and create a fresh instance in `OnBeginPrint`, so every printing starts clean. When there is no script, the type is null and the object stays null. I could reset fields by hand or re-create the instance on copy only, but neither covers repeated printings of one report. Creating the instance at the start of each printing does. Both `Activator.CreateInstance` and the current `CreateInstance(SCRIPT_CLASS)` call need a parameterless constructor, so that requirement does not change.

`CopyTo` reads the source into the target but never touches `_engine`, so the copy keeps default printer and page settings. I'll give the copy the same `PrinterSettings` object, so the printer chosen for the report is the one the preview copy uses. I'll clone `DefaultPageSettings` so the copy gets the same paper and margins. The designer surface is also moving to a width taken from these page settings. `Export` calls `PrintPages` straight away. If the script was never compiled, BeforePrint handlers cannot run, so I'll compile first when `NeedCompile` says it is needed.

Tests should cover three things. First, a counting script that grows only the first three rows gives three pages on two consecutive printings of a copy. Second, an export of a fresh report with a grow-to-900 script produces one page per row. Third, changing the report's printer name shows up in the preview's copy.